The export command in this view model has two near-identical error handlers, one for the .xlsx path and one for the .csv path. Each clears IsExporting and shows the same "Cannot export to file… The file may be open" message. The file also keeps its own private copy of the spreadsheet column-letter helper, which is probably the same routine the individual client report view model already has. I want one failure path for both formats, with the same behaviour the user sees today, and one place where column letters are worked out, so the two reports cannot drift apart.

Today the save-dialog branch picks a format by dialog.FilterIndex: 1 means xlsx, 2 means csv. Each branch has its own try and catch. The xlsx branch calls ExportDataXlsx, clears IsExporting and opens the file with Process.Start. The csv branch writes through a StreamWriter, then opens the file. Both catch blocks do exactly the same thing: they reset IsExporting and show a MessageBox naming dialog.FileName. Keeping two copies of that handler invites them to diverge. So I'll wrap the whole if/else-if in one try, with a single catch that keeps the existing message text word for word. If FilterIndex is neither 1 nor 2, nothing runs inside the try, so it behaves as it does now. An exception thrown by Process.Start after a successful write still lands in the catch and shows the "file may be open" message. That was already true for each branch, so nothing changes there.

The second issue is the private static ColumnLetters in this class. It turns a zero-based index into A…Z, AA and so on, and it is used when building the Row cells. I'll call IndividualClientReportViewModel.ColumnLetters instead and delete the local copy. Before that, I need to confirm the helper in IndividualClientReportViewModel exists, is accessible (internal or public static, not private), and uses the same zero-based convention. If it is private there, it has to be widened in that file, so that file probably changes as well. I prefer reusing the existing helper over creating a new shared utility class, because this is the smaller move.

Tests should pin down that column letters for indices 0, 25, 26 and 701 come out as A, Z, AA and ZZ. They should also check that a failed write in either format clears IsExporting and produces the same message.